The tests that build `ClientConnection` with a custom accepted-timestamp source still pass it under the named argument `readAcceptedTimestamp`. The connection's constructor is being reshaped alongside the new connection registry and server loop, and that hook is now called `timestampProvider`. The old named arguments would stop these tests from compiling. They need to follow the new name so the acceptance-timestamp coverage keeps running with its intent unchanged.

Every affected test builds a connection the same way: client id 1u, a loopback endpoint on port 50001, null for the third argument, and a named lambda that supplies the stamp. Some lambdas return a constant such as 123_456L. Others read a mutable local `now` or `timestamp`. One blocks on `releaseTimestampProvider` after signalling `timestampProviderEntered`, to catch a race around acceptance. The tests assert several things. The timestamp is null before acceptance, not zero. A later success after long operation is not a fresh pre-auth fact. Clearing `IsAccepted` and setting it again does not earn a new stamp. The helper near the end of the file also builds an already-accepted connection through the same named argument.

The fix is only to rename the named argument, so it reads `timestampProvider` everywhere in this file. I am not switching to positional arguments, because the third parameter is passed as null. That is probably the `Func<DateTime>` clock that `ConnectionManager` hands in, and naming the provider keeps the two apart. The lambdas, the object initializers that set `IsAccepted = true` and the assertions all stay the same. The tests should go on checking exactly what they check now, so a pass confirms the rename changed no behaviour. I still need to look for any other callers of the old name elsewhere in the test project.